When the donation window is opened a second time, its buttons are not laid out the way they were the first time. Every opening should show the same layout, so that reopening the window does not leave the buttons misplaced.

The existing test opens the donation form once. It checks that the first tab page holds 7 controls and that the first one is the "Нет" button. It then clicks that button and checks the form is gone. It never opens the form again. So whatever positions the buttons probably depends on state that outlives one instance, such as a static offset or a running coordinate, and that state keeps growing. I still need to find where frmDonate places its buttons. The fix should make each new instance start from a clean layout, not patch positions after the fact.

The test should record the Bounds of every control on the first tab page before "Нет" is clicked. It then builds a fresh frmDonate on the same main form, reads its TabControl again, and asserts the bounds array is identical. After that it disposes the second form so later tests start clean.